When the integration is configured for Prosuper version 1 (xVersaoProsuper set to 1 in config.xml), the stock query retProdutoEstoque does not return a usable result. At that version the store database answers only with the store, its trade name and the balance, with no price, cost, description or code. The method should not fail on those missing fields. It should answer normally with the store and balance. Installations on the older version need the stock lookup to work. The existing behaviour for newer versions, which also return price and related fields, must stay as it is.

The method that builds the stock DataTable renames every expected column one by one: idLoja, fant and qSaldo, and also pVenda, pCusto, pDescr and xCodigo. DataTable.Columns indexed by a name returns null when the column is absent. So on version 1, where the query probably selects only the store fields and the balance, the first missing price column gives a null reference. The surrounding catch then turns that into an error return instead of data. That is the failure behind retProdutoEstoque on older installations.

I will put the four price and description renames under a check on clDatabase.VersaoProsuper being greater than 1. The three columns every version supplies are still renamed as before. I could test each column with Columns.Contains instead, but gating on the version states the real rule: which columns exist depends on the Prosuper version, and the query that fills the table probably branches the same way. Note the bound: anything not above 1, including a 0 or unset value, takes the reduced path. I still need to check whether VersaoProsuper is read from config.xml on each call or cached at startup, because the test relies on the change taking effect without a restart.

The existing test for store 9 and product 7899101000011 will also seed \LOJA0009\PROSAURU. It deletes and re-inserts SRID 9101 for that barcode, since the version 1 lookup probably reads that table. After the current assertions, the test rewrites config.xml from "<xVersaoProsuper>4<" to 1, calls retProdutoEstoque again, and restores the file in a finally block so later tests are not affected. It should pin down a zero return code and exactly one EstoqueLoja element with qSaldo 14. One caveat: if the config does not contain version 4, the replace does nothing and the check silently runs at the current version.